The question-bank entry point `isTestAwake` and the scoreboard's `ReScore` take parameters named `x` and `p`. A reader can't tell which one is the skill panel number and which is the skill's base damage or charge value. Give them names that say what they carry so callers and maintainers don't mix them up.

Right now `isTestAwake(int x, int p)` stores `x` into `isSkill_Number` and forwards `p` to `Scoreboard.ReScore`. `ReScore(int p)` then assigns it to `New_Atk`. So `x` is the skill panel number and `p` is the skill's base damage, which becomes the attack value. The only clues to that today are the comments and the field names. I'm renaming them to `Skill_Number` and `Damage` in both methods so the meaning carries through from the topic script into the scoreboard. Using the same name on both sides makes the hand-off easy to follow.

This is a pure rename of parameters, so positional callers keep compiling and behave the same. I still need to search for any named-argument calls using `x:` or `p:`. Those would break. No new behaviour needs a test; an existing run through a skill question should just show the same score cap and panel selection.